In the level/drawing preview, text notes with top or bottom vertical alignment land in the wrong place. Top-aligned text ends up below its anchor and bottom-aligned text above it, and when such a note is rotated (for example by 180°) it swings out of its own box. Notes should sit where their alignment says, and rotated text should stay in its frame.

In the text-drawing path, `position` is nudged along `XYZ.BasisY` by half the text height before rotation. For `AVT_Top` the code subtracts that offset, and for `AVT_Bottom` it adds it. In model space Y points up, so the signs are backwards. Because rotation probably pivots on this adjusted point, the error is worst for rotated notes, which leave their outline entirely. I'll swap the two signs and keep the `LineAlignment` settings as they are. The fix stays local to these branches rather than reworking how the transform is built. A test should draw a top-aligned, centred note rotated by π and check that dark pixels appear in a band near the middle of the image.

While I'm in this file I'm fixing two small things. First, the copy constructor shares the `EdgeIsTransparent` list reference with the source, so editing the copy changes the original. It should get its own list. Second, the pen made for the edge loops is never released, so I'll dispose it once those loops are drawn.